In the option risk window, the P&L row of the greeks panel does not match the P/L line drawn on the chart. When a leg is dropped onto the window and charted, the panel should show the charted P/L at each price label, so that the two views agree.

At each X label, the greek panel fills its P&L row from lab.PandL, which is a value stored on the label. The chart's curves live in Chart.Series, as OptionPLSeries objects. When a leg is dropped onto the window and the chart is reset, the series get real Y values, but the label's PandL probably is not kept in step with them. So the panel shows a figure the chart does not draw. I would rather read the value from the curve the user is looking at than keep a second copy of the P/L in sync. That means finding the series whose LineNumber equals SelectedLine and calling GetYforX(Chart, lab.Price) for each label.

If there is no matching series, the row falls back to 0. Delta, Gamma, Theta, Vega and Maint keep using the label's own values. The lookup runs once per draw, before the loop over labels. For the test, I drop a call onto the window, set the leg's quote and the chart's last price, reset the chart, and wait until the P/L is charted. Then I capture GetGreeksBM, zero every series' YP, render the panel again, and check that the two images differ. That proves the panel follows the series.